The factory method that builds the audiometer view model puts the new AudiometerViewModel into a local variable named `model` and then returns it on the next line. Tidy this so the method returns the view model directly, with no change in behaviour, to make the method easier to read.

The method takes the fitting context and the current-side provider from `_container`. It gets the LaunchAcousticOptionsViewModel by casting `_MainGraphDecorator` to WPFMainGraphDecorator. It then passes these, along with `_leftAudiometerManager` and `_rightAudiometerManager`, to the AudiometerViewModel constructor. The result goes into `model` and is returned right away. Nothing reads or changes `model` in between, so the variable only adds noise.

I will return the constructed object directly and keep the arguments and their order exactly as they are. I am leaving the container lookups and the cast alone. Folding them inline would make the single line hard to read, and the cast would still throw if the decorator were some other type, which is a separate matter. Nothing is observable, so no new test is needed. Existing tests that build the audiometer view model should still pass. Any related cleanups in other files go alongside this but do not depend on it.